Two local variables in the DocMan code have unclear names. One is misspelled as "aboveExtesions" and holds the list of allowed file extensions used in the invalid-extension warning. The other is "flxNum" and holds the FLEXIBLE_NUMBERING setting. Rename both to say what they hold, so the code is easier to read. Behaviour must not change.

When an extension fails `da.IsValidExtension`, the code calls `da.GetValidExtensions()` and stores the result in `aboveExtesions`. That name is misspelled, and "above" says nothing about the contents. The value is joined with ", " and passed into the `msgInvalidExtension` resource format, which `OfficeDialog.ShowMessage` shows as a warning before returning. Later, `flxNum` holds `dialogHashTable["FLEXIBLE_NUMBERING"]`. `FLEXIBLE_NUMBERING` is set to true only when that value is non-empty and equals "ON" after `ToUpper()`. A missing or empty value leaves it off, as the comment says. I'm renaming these to `validExtensions` and `flexibleNumbering` to match what they hold.

Both are locals, so a rename in place is enough and nothing outside these blocks refers to them. I'll still check the other files in this change for similar typos. I'm not changing any logic. The `ToUpper().Equals("ON")` comparison, the null/empty guard, the message arguments and their order all stay the same, so no edge cases move. Existing tests, if there are any, should still show the warning listing the valid extensions. They should also show flexible numbering turning on for "on" or "ON" and staying off for an empty or missing key.